When a calibrator exchange fails (for example, the Calys is set to a port where nothing answers and the read times out), the serial port stays open. Every later reading on either calibrator then fails too. After a failed exchange, the port should be closed so the next reading works.

Today PutCal200 and read_calys both call Seriale_calibratore.Close() inside the Try, right after reading the reply. When the ReadLine or the frame read throws (a time-out, say), the Catch shows "Errore di comunicazione calibratore" and returns with the port still open. The port is only reconfigured while it is closed, so it probably stays stuck on the wrong COM port and settings, and switching calibrators does not recover. The fix is to move Close() after End Try in both routines so it runs on success and failure alike. A Finally block would also work, but simply closing after the Try is enough here, since the Catch swallows the exception. Close on a port that was never opened should be harmless, though I still need to check that for the test double. The doc comments need the same correction.

The test should exercise this failure path. It selects the Calys on COM3, where nothing answers, and clicks Button5. It then asserts that exactly one error message appears. After that it switches to COM5/COM8 and alternates readings. The alternation now starts with the Calys, so the first reading after the failure proves the port was closed and is reconfigured from cmb_com_calys.